The business classes that set up field metadata and lookup tables call manager methods whose names no longer say what they do. The field-metadata call reads as if it builds something new each time, and the table call reads as if it only makes a table, when it actually fills one from a query and is meant to give a localized table. Every such call site, starting with the cabinet business object and its siblings, should use the field and table manager entry points that match the current behaviour. The fields, guards and reload behaviour should stay exactly as they are.

Right now the cabinet business object builds its FieldCollection in LoadFields with eight calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes TableName, a field constant, DbType.String and true. LoadOtherDm adds the cabinet table to the DataSet through GARRERIAMain.TableManager.CreateTable, using idSQLSelect and idSQLKey, but only when DataSet.Tables.IndexOf(cabinet_table_name) is below zero. RefreshDm makes the same call unconditionally, and its comment says this is so the current rows reload.

The problem is in the names, not the control flow. "CreateFieldInfo" sounds like it builds new metadata on every call, but the managers probably return or look up the field description. "CreateTable" hides two things: it runs a select into the DataSet, and the table it gives is probably meant to carry localized captions. Callers can't tell any of this from the name. The managers are moving to names that say lookup and localized loading, so the callers have to follow.

I could keep the old names as thin aliases and leave the business objects alone. I won't, because the old names are the confusion itself. Leaving them would keep the two vocabularies mixed across the HR, PR and customer-specific classes. So I'm switching each call site to GetFieldInfo and LoadLocalizedTable and keeping the arguments identical. That is the same table name, field constant, DbType, flag, select string and key. Some sibling classes reach FieldManager through a cast to GARRERIA.Base.Systems.GARRERIAMainBase, and others use GARRERIAMain directly. Both forms need the new name, and the cast itself stays as it is.

The edge cases are about changing nothing else. The IndexOf guard in LoadOtherDm has to stay, because it is what stops a table already in the DataSet from being queried again. The certification class uses the same guard for its certification type and notification tables. RefreshDm has to keep reloading without any check. The field order and the boolean flag in each LoadFields must stay the same, because later binding code probably depends on them. If LoadLocalizedTable turns out to do more than CreateTable did, for example translating column captions, that change is intended. The row data it returns should still be the same.

Everything that calls the old manager methods has to move together, or the build breaks once the old names go. That includes the certification business object, the PR class with its long list of string fields, and the JALMETEC scheduling class with its Int64, DateTime and Int32 fields. Other callers probably exist too, so I'll search the whole solution for any remaining uses.

A test should pin down four things. The solution must compile. For the cabinet object, FieldCollection must hold the same eight fields in the same order. LoadOtherDm must leave exactly one cabinet table in the DataSet after repeated calls. RefreshDm must replace or refresh that table on each call.